In the calendar link status summary, the local holding the evaluated calendar state is named `now`. Next to the real clock call and the `Until` time, `now.Until` reads like a timestamp, which is confusing. I want clearer naming here, with the status text unchanged.

This method gathers events for the matching links into a preview `CalendarFeed` and evaluates it against `_time.GetUtcNow()` and the calendar rules. It stores the result in a local called `now`, then builds the status from `now.Until` and `now.Signals`. The problem is only the name. The value is an evaluated state, not a time, yet `now.Until` reads like "the current time's until". It also sits right beside `GetUtcNow()` and a `Clock(u)` call, so a reader can easily think it is a `DateTimeOffset`. I am renaming it to `current`, which says "the state right now" without sounding like a clock value. A longer name such as `evaluation` would crowd the already long ternary.

Behaviour must not change. The choice between Focus, Out of office and Busy, the " until " suffix, and the "Free now" fallback all stay as they are, and so does the existing remark about the wording. The local is used only inside this method, so nothing else needs to change. Existing tests that check these status strings should still pass as they are. If none exist, a small test should pin each branch.